Several variable names in the code say nothing about what they hold, such as `fff` in the password-lookup code. This makes the logic hard to follow and maintain. The names should describe their content so that behaviour is clear at a glance, with nothing functional changing.

In two places in this file, the result of a `select sifre from giris` query goes through `Convert.ToString(Sifre.ExecuteScalar())` into a local named `fff`. The first place compares it with an empty string to decide whether `lblSifremiUnuttum` is visible. The second is the parameterised lookup on `txtSifre.Text`. There `fff` is declared before a try block, assigned inside it, and then checked against "" to clear and refocus `txtSifre`. The name `fff` hides that it is the password value the query found. I'll rename it to `bulunanSifre` at each declaration, assignment and comparison, and change nothing else.

This is a pure rename, so the queries, connection handling and control flow stay as they are. Because the declaration stays outside the try, the rename doesn't affect how the compiler sees the later comparison. The same kind of cleanup is going on elsewhere, such as `komut2`, `dt1`/`dt2` and `provider2` becoming clearer names. A check only needs to confirm that the label toggling and the empty-result handling for `txtSifre` behave exactly as before.